The T-SQL code-review macros fail to pick up clustered primary-key indexes. They look for these indexes by an icon value that no longer matches the icon the engine assigns, both in the pass that lists every violation and in the pass that filters out indexes already carrying the required prefix. The wanted outcome is that clustered primary-key indexes are matched again. Compliant names should be skipped, and non-compliant ones reported with the "Prefix … required" description, like other key and constraint types. Otherwise the naming rule is silently skipped or fails to build.

In both review paths the code finds clustered primary-key indexes by comparing DisplayIcon with VEDisplayIconType.TS_PrimaryKeyClusteredIndex. One path sets the description on every match. The other first removes items whose name, with brackets trimmed, already starts with parameters.PrimaryKeyClusteredIndex, ignoring case, and then sets the description on what remains. In both, the lambda writes DescriptionDisplay and then overwrites DisplayIcon with TS_IndexOnTable. As the existing comment says, the icon is the only marker of a clustered primary-key index, so that order has to hold.

The related changes replace several old icon and type constants with names in the VEDisplayIconType and VEItemType enums, such as PBNonVisualObject, Error, TS_Block and PL_SQL. Here the name the engine now uses is TS_CLUSTERED_INDEX, so I swap the constant in all three comparisons and change nothing else. I don't add a second match on item Type, because the icon is still the one signal the code relies on, and I keep the prefix check and the icon rewrite exactly as they are. Whether TS_CLUSTERED_INDEX marks only primary-key clustered indexes, or every clustered index, still needs a look. If it marks every clustered index, the rule would now also flag ordinary clustered indexes.

A test should feed a clustered index named with the prefix and one without, in bracketed and unbracketed form and with different casing. It should check that only the non-prefixed index is reported, that its description reads "Prefix {PrimaryKeyClusteredIndex} required", and that its icon ends up as TS_IndexOnTable. It should also check the path that reports every match.